The host menu sheet no longer fits the UI kit's cleaned-up vocabulary. The kit has retired several vague names: sound cues such as "Primary", "Invalid" and "PopupOpen", the pill flag that sets a filled style, the card's vertical-position argument, and the placement helpers this sheet calls as if they were its own members. Other screens are moving to the clearer names at the same time. The sheet needs to follow so the project builds again and reads the same everywhere. What the host sees and hears should stay exactly the same: the same layout, the same filled pills and the same feedback sounds.

The host menu sheet builds a card with a head row and a share row. The share row holds the invite pill, the copy pill and the room code. Below that sit a control row with start and seats, a "manage players" label, and player and spectator rows that have kick, chat and voice controls. It uses three groups of names from the kit. Pills get their filled style through a flag called `accent`. Sound cues are `Cue.Primary` for confirmations and plain taps, `Cue.Invalid` for refused actions, and `Cue.PopupOpen` for anything that opens another sheet. Layout goes through `Place` and `FigmaRow`, called unqualified, and `MakeCard` takes an `anchorY` argument.

The kit is renaming these across the board. The other screens changing alongside show the pattern: `design:` becomes `parentWidth:`, `border:`/`width:` become `stroke:`/`strokeWidth:`, the font weights gain a Body prefix, and the placement and absolute-position helpers are called through `KkUi` and `Kk` instead of through inherited shortcuts. In the themes screen, `Place` and `Abs` now go through `KkUi.Place` and `Kk.Abs` explicitly. That suggests the shortcuts on the base sheet are going away, or at least should not be relied on. I still need to confirm which one. Either way, this sheet stops compiling unless it follows.

The mapping I'm using is direct. `accent: true` becomes `filled: true`. `Cue.PopupOpen` becomes `Cue.PanelOpen`. `Cue.Primary` becomes `Cue.UiTap`. `Cue.Invalid` becomes `Cue.InvalidInput`. The card's `anchorY: null` becomes `y: null`. Every `Place` and `FigmaRow` call gets the `KkUi.` prefix. The numbers stay as they are: the share row at x 20, y 72, width 540; the control row at y 118; the label at y 164 with width `W - 40`. I considered keeping local forwarding helpers on this sheet to avoid touching every call site. That would just recreate the ambiguity the kit is removing, and the other screens are clearly qualifying their calls, so I'm doing the same.

The cue rename needs care because it covers several separate paths. `StartMatch` and `Copy` play the invalid cue when there is nothing to act on. The spectator mic/chat toggle and the player rights toggle play the success cue on a null error and the invalid cue before the failure toast, and both return early if the sheet has closed during the await. The two kick pills and the seats pill use the panel-open cue. The copy pill uses the tap cue. I'll check that each new cue name maps to the same sound asset as its old name. A rename should not change what the host hears. Positional arguments to `SocialUi.Pill` stay positional, so only the named `accent`, `icon` and `cue` arguments matter. I need to check that `icon` and `cue` keep their names in the pill's signature.

A search of the project for any leftover `Cue.Primary`, `Cue.Invalid`, `Cue.PopupOpen`, `accent:` or bare `Place(` is still needed. More files are changing than the ones I'm looking at. `Row`, `Gap`, `T` and `Toast` in this sheet stay unqualified, and I should confirm they remain available on the base class.

For tests: the named elements `host-menu-sheet`, `host-copy`, `host-start`, `host-seats`, `host-kick` and `host-spectator-kick` should still exist with the same placement. Tapping copy with an empty room code should play the invalid-input cue and leave the clipboard alone. A failed rights change should play that cue and show the failure toast. A successful one should play the tap cue and show no toast. The start pill should still render filled.